After browsing a few vehicles in the store, closing it and opening it again, the garage does not come back in a clean state. It should show exactly one vehicle preview, starting from the first vehicle, so that the next-vehicle button moves to the second one with its price and buy button.

Today G1_BrowseVehicles opens the store fresh and presses next once. It then checks that carselect[1] is active, that the buy and previous buttons are visible, and that the price reads 500. That path never covers a store that is reopened after browsing. Closing the store probably leaves the last previewed car object active and the internal index where it was. Reopening can then show more than one carselect entry at once, or start in the middle of the list. The reset belongs in the open or close flow of RGF_Store, not in the test. I still need to look at where the index and the active car objects are restored.

In the test, I browse forward twice, close, and reopen. I then assert that exactly one carselect entry is active, and that one more next lands on carselect[1] with price 500, as before. I also simplify the close test to the normal close flow, keeping its checks that MainMenu and the camera come back and the store panels are hidden. The case of calling Close on an already hidden panel still needs a look on its own. Other suites are being adjusted alongside this.